The end-to-end test for the help panel's "More" list relies on the Mansion entry (hlp00025), and that entry is probably not a dependable thing for a fresh player to find in the list. The test should pick an entry that is always there, the help's own page (hlp00001, labelled "Help"), open it, and confirm its page title, so the check stays stable.

Today the test clicks GetHelpPanelName/Buttons/MoreBack and waits for GetHelpPanelName/All/Panel/Grid/hlp00025/Button. It then asserts the label reads "Mansion", clicks the button and waits for Page/Title to read "Mansion". That ties a general check of "the list opens and an entry opens its page" to one particular page. Whether that page shows up probably depends on the help data or on the player's state, and I still need to confirm which. The first entry, hlp00001, is the help system's own page. It should be present whenever the list is, so it is the safer anchor.

I keep the shape of the check the same: wait for the grid button, assert its Label text, click it, then wait for the title to match. Only the entry id, the expected text "Help" and the wait description change. The closing steps through BtnClose and the wait for the panel to disappear stay as they are. The test should pin down that the list renders hlp00001 with the label "Help" and that clicking it opens a page titled "Help".